Nothing covers the round trip from the in-game option screen to the server and back to local storage. When a player changes the BGM volume and turns off the stamina notice, then leaves the screen, those choices should go into the options. The notice settings should be sent to the server, and once the server answers, they should be saved where the next game start reads them. A regression here silently loses player settings, so the flow needs an automated check in the online job tests.

The job tests already drive logged-in sessions against a queued fake server and check the result through real UI objects, as the present-box test does when it reads the common window's label. The option screen is built by MenuOptionManager from the GUI_Option art. In the test setup that art is only blank placeholders, and the scene only builds and leaves the screen once its voice sheet is loaded, which it never is here. So I can't go through SceneMenuOption. I'll instantiate the art myself through LoadedAsset and AssetUtil, add the manager, call Initialize and SetGui, and make the leaving call, Reflect, directly.

The stamina notice switch needs real on/off sprite names on its Btn_01 and Btn_02 under Page02/01, because the toggle probably decides its state from those names. I set them on the prefab before instantiating. I then click Page03/01/Btn_01 twice to step the BGM down twice and click the stamina "off" button. After Reflect, I wait for DataManager to finish updating, with a step bound of 60.

The test should pin three things. First, the option_set_request body carries "notifyStamina":0 next to an unchanged "notifyFacility":1. Second, a fresh OptionData.Load reads back a BGM volume of 8. I'm inferring that the maximum is 10 and each step is 1, so that value still needs checking against the real step size. Third, the SE volume stays at VOLUME_MAX and notifyStamina is false. This proves the save happens from the server's answer and that untouched settings aren't disturbed. I queue a minimal reply for option_set_request. Nothing else needs to change besides this test.